The converter's main pass is hard to read because many local variables are named for something other than what they hold. A method's return type is called `wrappedNullableType`. The current type's symbol info is called `currentTypeMethods`. A replacement method name is called `hintText`. A flag for a plain `continue` line is called `isIfBlockEnd`. A class's base class and interfaces carry "hint" and "nesting data" names. A cast is called `castGap`. Several helpers used by this pass have the same problem in their parameter names. I want every name to say what the value is, with the converter's output left exactly the same.

When I read the method-header, class-header and block-line handling in `MainPass`, I keep having to work out what each variable really holds. `ConvertMethodHeader` hands back a `MethodReturnType`, and its name, type arguments and array suffix go straight into a `ReturnValueConverter`, yet the local for it is `wrappedNullableType`. `DeclarationSymbolTable.Instance.CurrentTypeInfo` is a `SymbolInfo` that the code asks for `ConstructorCount` and `HasConstructor`, but it is stored as `currentTypeMethods` in three places. `TryGetCurrentMethodRename` gives a new method name and a `TypeKind`, and these arrive as `hintText` and `returnValueConversionInfo`. None of these names is wrong in a way that changes behaviour, but each one points the reader somewhere it should not.

The worst case is `isIfBlockEnd` from `LineClassifier.ClassifyBlockLine`. Its own comment says it is true for a line that is only `continue;`. In `MainPass` it guards the branch that looks up the conditional block and writes the loop's end text before the continue. So I rename it to `isContinue` in both the classifier and the caller. The class header has the same issue. `FixupClassBase` fills a list with the implemented type names and puts out the base class. The code then splits the base class into a name and type arguments and passes both to `RecordBaseType` and `RecordParsedBaseType`. The set of `BaseTypeDescriptor` entries is passed to both `RegisterType` and `EnterType`. The clear names are `interfaceNames`, `baseClassName`, `baseTypeName`, `baseTypeArguments` and `baseTypes`. Last, `castGap` is simply a `CastConverter`, so it becomes `cast`.

I am choosing to rename only, not restructure. I could merge the three near-identical blocks that fetch the current type info and check the constructor count into one helper. I could also merge the two spots that call `TryGetCurrentMethodRename(out ...)` and do `ReplaceWord` on `methodName + "("`. But either would move logic, and I want this change to be plainly behaviour-free so it can be reviewed at a glance. Both can come later. Inside the interface loop I keep `hintBefore` and `hintAfter`. They only hold the two halves of one split and are easy to follow locally.

The same cleanup belongs in the helpers whose parameter names feed this confusion. Those are `RunAnalysisPass` (`flag` becomes `isFragment`), `ClassifyBlockLine`, `GetTryWithResourcesLayout`, `ConvertCastSpan`, `ExtractInstanceInitializer`, `IsAnonymousClassHeader` and the `KnownVariable` constructor. In that constructor, `isType`, `isSourceType`, `leadingText`, `trailingText` and `scopeName` map to `isField`, `isStatic`, `typeArguments`, `arraySuffix` and `typeName`. Their doc comments name these parameters, so the comments have to change with them. C# out and ref arguments are matched by position, so callers keep working, unless some caller uses named arguments. I still need to search for that.

There are two edge cases to check. C# does not let a local share a name with another local in an enclosing scope. So I need to confirm that names like `currentTypeInfo`, `newMethodName`, `memberKind`, `baseTypes`, `baseTypeName` and `returnType` are not already declared elsewhere in the same methods. The compiler will catch any clash. In the method that handles the rename, I also have to make sure the `RegisterTypeKind` call still receives the old `methodName` before it is overwritten with the new one. Renaming must not change that order.

No behaviour should change, so the test is that the whole build compiles and the existing conversion tests produce the same output, byte for byte, as before. The fixtures that matter most are a loop with a plain `continue;`, a class with several constructors, a nested anonymous class that implements generic interfaces, a renamed method, and a cast applied to a `new` expression. Those cover every branch I touch.